Two bullet behaviours are wrong. Magma smoke appears on the wrong side of the bullet: ahead of it instead of 70 units behind. Homing bullets also lose enemies that move on their own, because they steer at an old point. Smoke should trail the bullet, and homing should track the enemy's current position.

The comment says smoke starts 70 units behind the bullet and drifts downward for player bullets and upward for enemy ones. The drift velocity is +250 in Y for player bullets, so positive Y is down. Behind a player bullet should therefore be +70. The code gives -70 when a player is set and +70 when this.player is null, which puts the smoke ahead of the bullet in both cases. I swap the two offsets so the spawn point matches both the comment and the drift direction. I leave the velocity alone because it already agrees with the comment.

In the homing branch, targetPos is built from enemyPos, which is read once and then only shifted by levelScrollingSpeed * time. That keeps up with scrolling but not with the enemy's own movement. I re-read target.getNearestPos(pos) each frame and keep the scroll shift. The other option, tracking the enemy's velocity separately, is more fragile. I still need to check that target is valid every time this branch runs. Tests should confirm that player smoke spawns below the bullet and enemy smoke above it, and that a homing bullet stays aimed at an enemy moving sideways.